The WCF client wrapper works, but many of its methods are padded with throwaway locals that only hold a cast of the input before it is passed straight to the service. There is also a type check in the parameter-wrapping logic that can never change the outcome, and a comment in the SQL retry path that explains a scope workaround. Together they make the code harder to read than it should be. I want these methods tightened up with behaviour left exactly as it is, including the casts, the error reporting and the single reconnect-and-retry.

Most of the service-forwarding methods follow the same pattern. They declare a local such as datoIN or arrayIN, sometimes on a separate line from its assignment. They assign it a cast of the incoming object to object[], then hand it to one com call and never use it again. GenerarRMT even stores the result in respuesta only to return it on the next line. The reconnect code builds a factory variable solely to read its Channel. None of these intermediates carries meaning, so I will inline each cast and call directly at the point of use.

The parameter-wrapping branch tests `Params is object[] && !(Params is DBNull)`. An object that is an object[] cannot also be a DBNull, so the second clause is always true whenever the first is, and it adds nothing. Dropping it leaves the condition at `Params is object[]`. DBNull still falls into the else branch, where the comment says it becomes { "" }. That wrapping behaviour stays as it is.

I need to be careful about ordering, because some behaviour depends on where the cast happens. In BuscarPathProgramaArreglo, the comment relies on the cast sitting inside the try, so that a non-array argument is reported as a COMException by the general catch. Inlining keeps the cast in the argument list, still inside the try, and C# evaluates arguments before the call runs. In ProgramLogin, g_data_in must still be stored before the call so that InicializaServer can replay the login. I leave that assignment where it is and only fold the cast into the call. In EjecutarSQL, the CommunicationException handler calls InicializaServer and then repeats the call once. The old comment explained that datoIN had to be re-cast because it was out of scope. With the cast inline in both places, that explanation no longer describes anything, so I delete it. The retry keeps the same shape: reinitialise, call once, copy pDataOUT, return.

Nothing else should need to change. The public signatures, out parameters and catch blocks remain the same, and the service contract is untouched. Callers of these methods probably see no difference. Still, I would like a quick look at whether anything else in the project reads the older comments or mirrors this style and would benefit from the same cleanup.

The tests should lock down behaviour rather than structure. Passing a single int should still produce a one-element array, and passing DBNull should still produce { "" }. A non-array argument to BuscarPathProgramaArreglo should still surface as a COMException. ProgramLogin should record g_data_in even when the call fails. EjecutarSQL, given a channel that throws CommunicationException once, should reinitialise and retry exactly once, returning the second result and its output data.